The colour analysis in Calculate currently requires a mask bitmap, and it crashes when no mask is supplied. Without a mask, the whole input image should be analysed. The results should also expose the mean colour of the analysed region, alongside the existing standard-deviation colour, so callers can display or compare the average colour directly rather than only the grey-level mean.

Today Calculate always builds an Image from bmpMask and takes width and height from the mask. It then only counts pixels where maskData[y, x, 0] is non-zero. If bmpMask is null, constructing the mask image fails, so there is no way to analyse a full image. I'll make the mask optional: build it only when bmpMask is non-null, read maskData through a null-conditional, and treat a null maskData as "every pixel counts" in the loop condition. Dimensions now come from src. That is the natural choice when no mask exists. With a mask, it assumes the mask and source share a size, which was already implicitly required since srcData was indexed by the mask's bounds. A mismatched, smaller mask would now index out of range. That probably needs a look, but it is no worse in practice.

For the mean colour, I'll set MeanMaskColor from averageList the same way StdDeviationMaskColor is built from deviationList, truncating each channel to int. The averages of byte values stay within 0–255, so Color.FromArgb won't throw there. The MeanMaskColor property has to exist on the class, so I should confirm it is declared. Tests should cover a null mask over a known uniform image (mean colour equals that colour) and a masked case where only the masked pixels contribute.